The comments on NetworkQoS serialization say wire value 0 is Unknown, but in the enum 0 is Working. Anyone reading the writer is misled about which state is left off the wire. The comments should name the actual zero value.

The summary above the NetworkQoS Write says the enum uses wire numbers 0 to 2 with Unknown as 0. The note before field 6 in the larger writer also says Unknown is 0 and is not written. The enum's zero member is Working, so both comments are wrong. The code itself is correct: it compares value6 against (NorteNor.NetworkQoS)0 and skips writing the field when they are equal. Only the prose names the wrong member.

I am fixing only the comments. The summary will name Working as 0. The field-6 note will speak of "the 0 case" in the switch, which stays correct even if members are renamed. Nothing in the serializer's behaviour changes. The summary says the same mapping is repeated in the LobbyPlayer code, so any comment there probably needs the same check. A test should pin down that NetworkQoS 0 is Working and that a Working value omits field 6.